When a saved project is opened, main audio channels come back with the right name and type. But the audio engine doesn't register them as main channels, so it treats them as ordinary tracks. A reopened project should rebuild each channel as its saved kind and ID, matching what the engine expects.

Right now the load loop calls Project.Edit.Track.AddNewAudioTrack for each saved channel. It then patches .ID and .Type onto the resulting Project.AudioChannel after the fact. The engine probably picks its per-kind list when the track is created, so changing Type afterwards relabels the project object only. A loaded main channel then reports Type Main but is not in AudioEngineOBJ.MainChannels. Overwriting ID after creation also risks the engine and project disagreeing on the key. Rather than fixing up engine lists after the fact, I'll create each track through AddCustomAudioTrack with the saved chn.Type and chn.ID, and pass -1 for the third argument. I'll look up newChn by chn.ID and stop assigning ID and Type afterwards.

The remaining properties, such as name, input device, pan, trim and volume, are still set the same way. I should check that AddCustomAudioTrack accepts IDs coming from a file without colliding with existing channels. The project test should assert that the reopened "Main 1" channel's AudioEngineChannel is contained in MainChannels, alongside the existing type check.